The Outlook rules page opened from the settings page ("Import Outlook Rules") can't be driven by the UI test harness. Its list view and its buttons (Back up, Restore, Delete invalid rules, Close) are built in code and have no control names, so scripted commands such as "press" or "set" have nothing to find them by. We want tests that back up, delete and restore client rules through this page. Each of those controls needs a stable name that a script can address.

The rules form builds its controls by hand in its setup code. It creates lvwRules, rtbRule, cmdBackup, cmdRestore, cmdDeleteInvalid and cmdClose with object initializers that set location and size, and text for the buttons, but never Name. The field names exist only in code, and each control's Name property stays empty. The test host resolves controls by name when it runs "press" and "set" commands, probably through something like Controls.Find, so none of these controls can be reached by a script.

The simplest fix is to set .Name on each control, matching its field name, so scripts use the same identifiers the code does. I'd rather not have the host look controls up by button text, because text like "Back up..." is a caption and may change or be localised. Names stay stable. I'm naming the list view and the four buttons. The read-only rich text box only displays the selected rule, so I'll leave it alone unless a test needs it.

The harness is changing too. It gains a "deletefolder" command and can type a file name into a dropdown-style ComboBox, which is how a file dialog would get its path once Back up or Restore is pressed. A test should open the page from the settings page and confirm a named control such as cmdBackup can be found by name. It should also confirm that a backup-then-restore round trip brings back a deleted rule with its conditions, actions and exceptions intact.